When the game starts, the entity views come up bare. The house does not pop into place and the farm's windmill stands still. Those small animated parts should be driven by the entity data, so the world feels alive without hand-wiring every prefab.

There is already a Rotator test that turns an object at its speed until it is disabled, and there is a PopOnEnable component. What is missing is a check that real entity views actually get these parts from their data. I want an end-to-end test in GameFixture. After "wait 0.1", the view of entity 21 (the house) should carry a PopOnEnable and still be mid-pop, so its localScale is not Vector3.one. Entity 23 (the farm) should have a Rotator somewhere in its children.

After "wait 1" the pop must have settled to exactly Vector3.one. The windmill's z Euler angle should have advanced by 45 degrees, which implies the farm data gives it a speed of 45 per second. I compare with precision 0 because frame timing makes the angle drift slightly, though wrap-around past 360 could still bite and needs a look. The test also asserts game.Errors stays empty, so a missing component or bad data fails loudly. The data and view-building code probably still need adjusting for this to pass.